Each barcode class keeps the fallback value that Verify returns, and sets it in its constructor, in a field named just `q`. The name gives no hint that it holds the default data string. It is hard to read in the USPS 4-State Verify and its doc comment, and in every other barcode type. The field should get a descriptive name everywhere, with no change in behaviour.

In CUSPS4State the constructor sets `q` to twenty zeros. Verify returns `q` in two cases: after strict validation passes, and in lenient mode when no digits remain. The summary comment also refers to `q` by name. Other barcode classes use the field the same way: PDF417, UPC-E (where SetInputMode reassigns it), RSS-14, Postnet, the ISBN-style class and others. So it is probably declared once on the shared base class. Renaming it only in this file would break the build, so the rename has to cover the declaration and every subclass at once. I'll call it `m_defaultString`, which matches the existing `m_` members such as `m_BarcodeType`.

This is a pure rename. Every assignment and return keeps its value and its conditions, and the doc comments should name the new field so they stay accurate. I still need to check whether anything outside these classes reads `q`, such as a property, serialization or external callers. If it does, those uses need updating too, or the old name needs keeping. A test should pin down that Verify in lenient mode with no digits still returns twenty zeros for USPS 4-State. It should also check that strict Verify on valid input still returns that same default.